Across the Foreign plugin's view models, parameter groups are looked up through ParamHandler using bare numeric id strings like "126340", copied into many places. The ids say nothing about what they mean, and a typo or renumbering fails silently. Each lookup should refer to a single named definition per parameter group instead.

In this view model, when the current CurrencyPair is not in forwardCcyPairList, the code loads the delivery-deadline options by calling paramhandler.GetParamBySrcEntId("126340"). It then drops the entry whose ParVal is "99" and fills DstlTxnDdlnCdList. The same id "126340" is also used in another view model to resolve the DstlTxnDdlnCd description, and a sibling id "126341" for the forward case is used in yet another view model. Nothing ties these copies together, and the literal does not say which parameter group it is. I could add a private const in each class, but that would still leave duplicate copies spread across the files.

So I am moving to shared named constants in the Model namespace, used here as ParamKeys.KeyDstlTxnDdlnCd, and adding the using directive this file needs. The "99" filter and the forward/non-forward branching stay exactly as they are. The other view models get the same treatment. A test should check that each key holds the same id the literal had, for example "126340" for KeyDstlTxnDdlnCd. It should also check that the non-forward list still leaves out "99".